In the console sample, the SOAP GetTime and GetCoolText calls read e.Result even when the call has failed. So an unreachable or failing service blows up the sample instead of printing what went wrong. The sample should print the error message and carry on, the same way SetSomething already does.

At the moment the GetTimeCompleted and GetCoolTextCompleted handlers format e.Result directly. On these generated async event args, reading Result when the call failed throws instead of returning a value. That exception is raised inside the completion callback, so done() is never called and Wait probably never returns, or the process dies. SetSomethingCompleted, just below, already checks e.Error and prints e.Error.Message, so I follow that pattern rather than wrapping the calls in try/catch. The whole sample then reports failures the same way.

For GetTime the two branches of the conditional have different types, a non-string Result and a string Message. So I cast the Result to object to make the conditional compile. GetCoolText returns a string, so both branches already match and no cast is needed. done() stays the last call in each handler, so it runs on both the success path and the error path.

A test could point the client at a port where no server listens and check that the printed line carries the error message instead of hanging.